The Wix migration toolkit no longer builds. The endpoint catalogue creates each Wix endpoint with argument names such as dataPropertyName, paging, queryFilter and PageSize. Those names probably no longer match the endpoint's constructor after parameter renames across the plugin, so every definition fails to compile. The blog posts, draft posts, blog categories, blog tags and orders endpoints also pass a literal "{}" in the slot that sits between the paging mode and the page size. That slot probably expects something else now. The catalogue needs to compile again and describe each endpoint correctly, with paths, paging modes and page sizes kept as they are.

Each entry in WixEndpoints builds a WixEndpoint from, in order: a step key, an HttpMethod, a path, the name of the response property that holds the data, a WixPaging mode, a fourth string value, a page size and a StepRequirement. Most calls give the middle four by name (dataPropertyName:, paging:, queryFilter:, PageSize:) and end with StepRequirement as a positional argument. A trailing positional argument after named ones only compiles when every name matches the parameter in that same position. The mix of camelCase and PascalCase names suggests the constructor's parameter names changed at some point. Other parts of the plugin are being renamed in the same pass. BuildAsync now takes contact, fallbackName and warn. MapService.SaveAsync now takes createdByPlugin, parentNopEntityId, slug and contentHash. The settings enums are now BrandMode and ContactsMode. So the names used here probably no longer match, and the whole file fails to build.

I could rename each label to the constructor's current parameter names. But that ties about thirty call sites to names that have just changed and could change again. The order of the values is stable, and each entry already follows the same shape. So I am making all the arguments positional. The first entry, the collection product-ids endpoint, already passes its fourth value positionally as string.Empty. It only has a stray PageSize: 100, which I also make positional. After this, each definition reads as the same eight values in the same order.

Most endpoints pass null in the fourth slot, and those stay null. The blog posts, draft posts, blog categories, blog tags and orders endpoints pass the literal "{}". I am changing that to "query". The label queryFilter does not fit a value like "query". My best reading is that the fourth parameter is now the name of the body property that wraps the query, not a filter body. I need to confirm this in the WixEndpoint definition and in the request builder. If it is really a filter literal, "query" would break requests on those five endpoints. The collection product-ids endpoint keeps string.Empty, and I should check that the request builder treats an empty string the same way it did before.

Some things must stay exactly as they are. Paths, HTTP methods and data property names do not change. Paging modes stay as set: Cursor for posts, draft posts, orders and the v3 catalogue; Offset for blog categories, tags, locations, labels, members, contacts and coupons; None for catalogue version, site URLs, site properties, transactions, fulfillments and redirects. Page sizes of 0, 100 and 1000 stay where they are. OrderTransactions and OrderFulfillments keep None paging with a page size of 100. That is odd, but I am not changing behaviour here. SiteUrls still reads "eCommerce", and the null-data endpoints still return the whole body.

The positional form has a cost. Two string or nullable string slots, the data property name and the fourth value, are separated only by the paging mode, and swapping them would still compile. I need to check each line against its old label so that nothing moves between slots. Elsewhere, the renamed enums, the address helper, the map service and the new log controller have to compile together with this file. There may also be other callers of WixEndpoint that still use the old names.

A test should build the endpoints and assert, for a sample of them, the data property name, the paging mode, the fourth value and the page size. It should show that Posts and Orders carry "query" and Cursor paging, BlogCategories carries Offset, and Locations carries 1000. It should also serialise a request for one of the five changed endpoints and check that the body has the expected shape.